Devices that run steadily at around 50 fps get pushed down to a lower quality level than they can handle, because the level-3 cutoff sits just above them. Those frame rates should land on quality level 3, and the inline example comment should state the correct level.

SetQualityWithDelay waits, then takes 1 / Time.deltaTime from a single frame and walks a chain of thresholds. The first branch is fps > 60. Another branch sets level 4. The level-3 branch uses fps > 50 and sets Application.targetFrameRate to 30. A device measuring exactly 50 fps fails that strict comparison and drops to a lower branch. Because the reading comes from one float division, a nominal 50 fps can come out a hair under 50, so such devices are downgraded. The comment's example (0.02 s gives 50 fps, level 1) reflects that outcome, but it is not what we want.

I'm lowering the level-3 bound to fps > 45. That catches the 50 fps band with some margin, which is better than changing > to >= at 50 and still sitting on the edge. Frame rates between 45 and 50 now also move up to level 3 instead of falling to a lower level. The condition for level 4 needs checking so that 50 fps does not already satisfy it; the example implies it does not. I'll change the comment to say level 3. A test should pin down that a 0.02 s delta maps to level 3, that a value just above 45 does too, and that 45 itself still falls through to a lower level.